When the solver sends back an updated transform for a circular pattern, the pattern proxy's value is set to the matrix's scale instead of its rotation angle. Dragging or solving a circular pattern therefore reports a meaningless value. The proxy's value, and its shadow value during drags, should reflect the pattern's actual rotation angle.

DCMCircularPattern.UpdatePattern turns the solver matrix into an OblaLio.Geometry.Matrix through DCMSketchHelper.dcm2scMatrix. It then writes mat_.Scale into the IDCMCircularPatternProxy Value, and also into SetShadowValue when isDrag is true. The class implements IHasDCMPatternAngle, so the owner clearly expects an angle. A rotation matrix has a scale near 1, which means the proxy gets a constant-looking number. That looks copied from a scaling pattern, and the class summary says "scale" in the same way.

I will take the angle from the rotation part of the matrix with Atan2(A10, A00). This gives the signed angle in the range −π to π. Acos of A00 would lose the sign. Atan2 also stays correct if any uniform scale has crept in, because it depends only on the ratio. I still need to check that A10/A00 use the same row/column convention that dcm2scMatrix produces, and that the proxy wants radians rather than degrees. Angles past π will wrap, so I should confirm how the proxy handles a pattern angle larger than a half turn. A test should feed a known rotation, for example 30° and −30°, and check both Value and the shadow value during a drag. I will fix the summary comments too.